The main-window tab bar and tabbed page cannot be extended from a second source file, which the reorganisation of the main-window views into separate files now needs. The code also still uses the old name for the device scaling factor. Both types should accept members from other files, and the back-column width should track the renamed factor without any change in layout.

`TabBar` is an internal class that holds a `grid` and a `SimpleCD` of subscriptions and disposes the subscriptions in `Dispose`. `TabbedPage` is the public equivalent. It wraps a `ContentPage` and exposes it as `View`. Neither class is declared partial. The code is being split so that other files in the `Views.MainWindow` namespace declare further parts of these view classes, probably their constructors, as was done for `MainWindowV`, `MenuV` and `IconDescription`. That fails unless every declaration of each type is marked partial, so I add `partial` here and keep the existing accessibility and `[Serializable]` consistent with the other parts.

The column layout gives the back button 50 units times the device scaling factor, plus one star column per item. Elsewhere that factor is now read as `DevicePlatform.Ϟ`, an unclear name but the one the other view code uses, so I reference it here instead of `scaling`. Nothing else in the layout changes. Four items at scaling 2 should still give a 100-unit back column and four equal tabs, and an empty list should still leave only the back column. A test should check those column widths and that disposing either type still disposes its subscriptions.